Catalog test prices and invoice line prices accept fractional amounts such as 7500.50. Payments are taken only in whole amounts, so a line priced with fils can never be fully paid off. Prices that are not whole should be refused with a clear error before they are stored.

Right now a catalog test can be edited through the PUT on /api/catalog/tests/{id} with any decimal price, and pricing an unpriced invoice line behaves the same way. Payments are whole amounts, so once a price like 7500.50 lands on an invoice, the balance can never reach zero. The existing price validation probably checks only the range or sign and not the scale. The right fix is to reject the value where it comes in. A price that is not whole should return 400 with the code "price_invalid". Rounding it quietly would change what the user typed, and patching it at payment time would leave bad data behind.

The same rule has to cover both the catalog edit and the finance pricing path. The shared validator, or both handlers, still need a look. In the catalog tests, I want to send glu2 with Price 7500.50 and the current edited.Version. That way the only possible reason for refusal is the price, not a version conflict. The finance test should pin the same refusal before the valid 5000 pricing goes through.